When the result of starting a clash publish is uncertain, a failed lookup of its request key is currently treated as "nothing stored", and the request gets sent again. That can create a duplicate clash set. A failed lookup should leave the outcome unknown, and the request should not be resent.

In the retry loop, each attempt waits, calls `lookup(requestKey, ct)`, and returns the result if it is non-null. If the result is null, the loop takes that to mean the server holds nothing under the key and calls `submit` again. The lookup client used to return null on any non-404 failure status, on timeouts and on other exceptions. I am changing that client to throw instead, which is the only honest behaviour, since those failures say nothing about what the server stored. That moves the problem into this loop: an exception thrown from `lookup` would now propagate out of `StartAsync` instead of being handled there.

The coordinator should catch a lookup failure and return the current ambiguous `outcome` without resubmitting. The filter `when (!ct.IsCancellationRequested)` lets a real caller cancellation still propagate. A client-side timeout shows up as an `OperationCanceledException` while `ct` is not cancelled, so it is caught and also ends as unknown. A null result, meaning a real 404, still leads to a resubmit. A test should check that with an always-ambiguous submit and a throwing lookup, the outcome stays `Ambiguous` and the submit runs exactly once.